The ForNPRMelding program does not give complete results when run on a message file, because it does not load all of the configuration the grouping engine needs. The configuration it builds has no TFG list and no municipality list, so grouping and ISF points probably come out wrong, or the run fails. I want the program to load this configuration the same way the other lists are loaded. Running the built program on the example message should then produce episode and stay files with DRG codes and ISF points, and call errors should be logged.

The configuration builder creates one configuration object and fills it with Parametere, the DRG and STG lists, the episode-selection conditions, the helsepersonell/DRG and enhet/DRG combinations and the code exceptions. It never sets TFGListe or KommuneListe. The engine probably depends on both, so this front-end gets a configuration that is only half filled. The STG loader already follows a clear pattern: open FilAksess on the configuration folder, read the named file with LesKonfigurasjonsFil, skip the header row, and build one object per row. I'll add a TFG loader that copies this pattern and reads "SYLAVEL_TFGListe". For municipalities I'll call KommuneRepository.HentKommuneListe with the same folder path. Writing a second parser here would risk drifting away from the repository's behaviour. I still need to check what LesKonfigurasjonsFil does when the TFG file is missing, since a missing file now affects the whole run.

After these additions, the unqualified DRG in LastDRGListe probably no longer resolves cleanly. Another DRG name seems to be in scope, so I'll write Model.Konfigurasjon.DRG in both the return type and the constructor call. Other files need small fixes to compile as well. The Enums import has to become a static using. The logger.Error call in the message parser needs an explicit second argument. That call still reads episodeID in a way that throws if the attribute is absent, but that behaviour is out of scope here.

The test should run the program the way users do: start the built dll with dotnet from its own folder, using its App.config, and read the log and result files it writes. With the example message, the episode and stay files should each have five lines. The first stay should have OppholdDRGKode 288B and ISFPoeng 1.216. Calling with no argument, or with a file that does not exist, should log the matching error. This test shares the log file with the other engine tests, so they all belong in one "Motor" collection to avoid running in parallel.